In the tenth frame, a strike followed by a gutter ball shows "M" (spare) in the pause-menu score card instead of "P". A strike and a zero are not a spare, so the card misreads the frame. It should show "P" in this case.

Where GUIMenu builds the second mark of a frame, it sums the first and second throws from GameManager.GetScoreFrame() at GetFrameCount() * 2 and * 2 + 1. If the sum equals 10 it writes "M". Otherwise, per the comment, a second throw of 0 shows "P". In the tenth frame a strike can be followed by a real second ball. A strike plus a gutter also sums to 10, so the spare test fires first and writes "M". The fix is to call it a spare only when the first throw is not 10. Ordinary 7 + 3 spares still get "M", and the 10 + 0 case falls through to "P".

The result screen has a similar problem with the third ball, and I fix that there too. After a strike, "M" should show only when the second and third balls add to 10 and the second is not a strike.

A test should pin down both screens:
- Eighteen zeros, then 10, 0, should read "W P" on the pause card.
- Eighteen zeros, then 10, 3, 7, should read "W 3 M" on the result screen.